When a user picks columns from a database table in the column-selection dialog and names a model, nothing turns that choice into a new model. The name and chosen columns have to be re-entered by hand. The dialog should produce the rows of a new model with that name. Each selected column should become a field named after the column, given a sensible type, mapped to its table and column, and flagged as a key where the column is one. Cancelling should produce nothing.

Today, on finish, the dialog builds a `ret_val` dictionary, puts the trimmed `tbCaption` text under "name", and passes it to `OnFinish`. Nothing records what the user chose, so a caller that wants the model name after the dialog closes has nothing to read. I'll keep the name in a `Mapping` property: the "name" value on OK, and null when `ret_val` is null, which is the cancel case. A separate method then turns the selected entries of `columnList` into panel rows. The first row is the model itself, at depth 1 and complex. After it comes one depth-2 row per selected column. Its name comes from `XPanel.makeName`, its type goes in `Tag`, `IsKeyField` comes from the column's `key`, and its DB cell reads "table.column".

The panel code keys rows by `COL_HEADERS`, `COL_FIELDS` and `COL_DB` (0, 1, 2), so each field row gets a name cell, an empty field cell and a DB cell. The type is reduced to date, decimal or string so that typed value cells can be created from the `Tag`. The date/time check comes first, though names like "datetime" or "timestamp" contain none of the other tokens. Substring matching is loose: a type containing "int" anywhere, like "point", would probably be read as decimal, which I accept for now. The exporter also reads `COL_DESCRIPTION`, and these rows have no fourth cell, so that path still needs a look. Tests should pin down: a null mapping returns null; the model row comes first; the type classes; the key flag; and the exact "table.column" text.